The unit test suite includes a test that starts a real statistics server on a fixed local port, posts an encrypted survey to it and reads back what the server wrote to a temp file. This ties ordinary test runs to networking, port availability and listener permissions on the machine. The suite should run self-contained, keeping the pure unit checks such as the hex conversion ones.

Right now TheSurveyPostIsAcceptedByTheStatisticsServer builds a StatServer.Program listening on 127.0.0.1:18089 and backed by a file from Path.GetTempFileName. It starts the server, posts DesEncrypt(SurveyJson()) to saveTallyUninstallButtonMsg with an HttpClient, decrypts the hex reply and asserts a "0000" ResponseCode and that the file contains the "1,3,7" reasonbuttontype. It is an end-to-end test in a unit test class. The hard-coded port can collide with another process or a parallel run. An HTTP listener may need extra rights on some machines. It blocks on .Result, never disposes the client and never deletes the temp file. I could choose a free port or move it to an integration category, but the server round trip belongs with the server, and the DES hex helpers stay covered by the neighbouring assertions. So I am dropping the test.

Once it is gone, nothing in this file probably uses System.IO or System.Net.Http, so those usings go too. Newtonsoft stays, since JsonConvert is probably still used elsewhere in the class. Whether SurveyJson and the project's reference to StatServer are still needed is something I still have to check. In the same pass I am removing assertions that check nothing useful: reading ImageState back right after setting it, and comparing two ButtonTypes members as ints.